Several names in the label studio and PDF import code describe the wrong thing, and they mislead readers. The page-info result is read by position (Item2, Item3) when it holds a width and a height. A variable called `rgba` holds the encoded image that a BitmapImage decodes from a stream. A loop variable called `origin` holds each repeated instance, while the origin instance is drawn separately. I want these names to say what the values are, with no change in behaviour, so the geometry and rendering code is easier to follow.

`ReadPageInfoAsync` currently returns something whose fields are read as Item2 and Item3 for page width and height in points. I plan to give that result named Width and Height members, and use them here. Elsewhere in `PdfImageImporter` the current raster size is read as Item1 and Item2 against pxW and pxH, which suggests its fields become W and H. The return types in that importer must change to match, and every caller of these methods needs checking, because any other positional access will stop compiling. I am not changing the tuple order or the meaning of the values, so width is still the second-to-last field and height the last.

In the render step, `RenderPageAtSizeAsync`'s output goes straight into a MemoryStream that a BitmapImage decodes. Raw RGBA pixels could not be decoded that way, so the bytes are an encoded image, probably PNG. Calling them `png` matches how they are used. In the repeat loop, the variable named `origin` is each instance other than (0,0), which is skipped with `continue` because the origin instance is drawn above. `repeat` describes that. In `DieDrawingImporter`, the parameter `outer` is really the origin that points are shifted from, and `rMax` is a guessed radius with a search window on both sides of it, so those get the names `origin` and `rGuess`.

These are pure renames. Tests should confirm that page size, render size in pixels (at 150/25.4 px per mm), repeat rectangles and SVG path output stay the same as before.